Several names in the main form's code say something other than what they hold, which makes the code hard to follow and easy to misuse. In the discovery-list refresh, the variable that holds the device entry picked for a list row is named as if it were always a link-local entry. In fact it usually ends up as a routable, non-link-local address. The help menu handler keeps the full help file path in a variable named as if it were the current directory. A list column field also carries a misspelled name. These names should describe what they actually contain, and behaviour must stay exactly the same.

In the discovery refresh loop, `entryLinkLocal` holds the entry that goes to `updateListItem` and whose address goes to `discover.GetExtendedInfo`. It is filled in two ways. The first is a pass that takes a non-link-local entry whose address matches `selectedIPAddr`. The fallback walks `entries`, assigning each one in turn and breaking at the first that is not link-local. So the variable ends up as either a routable entry, or the last entry if every one is link-local. The name says the opposite of the common case, which is the kind of thing that leads a later edit to invert a condition. I'm renaming it to `chosenEntry`, because it is whichever entry was selected to represent the device.

In `helpContentsMenuBarMenuItem_Click`, `currentDirectory` is `Path.Combine(Directory.GetCurrentDirectory(), HELP_FILE_NAME)`. That is a file path, and it is checked with `File.Exists` and passed to `Help.ShowHelp`. I'm calling it `helpFile`. On the designer side, `columnHeaderLocaction` becomes `columnHeaderLocation` in its declaration, its construction, the `Columns.AddRange` call and the property block. The visible header text "Location" and the width 116 stay as they are.

I'm renaming rather than reworking the selection logic. The duplicated fallback loop is a tempting thing to pull into a helper, but this task is about naming only, and keeping the control flow untouched keeps the review trivial. Every reference to each renamed identifier has to be updated together, or the build fails. That failure is the main safeguard here. I still need to search the rest of the project for any other use of `columnHeaderLocaction`, since a designer field can be referenced from the form's code file. Nothing should refer to it by string, because the header text is separate from the field name.

Since behaviour must not change, tests should pin down the current outcomes. When the selected IP matches a non-link-local entry, that entry is used. Otherwise the first non-link-local entry is used, or the last entry if all are link-local. The extended-info request should only be issued when an entry was chosen. The help handler should still warn when the file is missing.